In the line-drawing routine of the graph plotter, the offset of the inactive graph area's buffer is read into two locals named pon1X and por1Y. The names say nothing about what the values are, and the two don't even match each other. Anyone who reads the code stops to work out what they hold, even though the comment above already says the buffer's origin is subtracted. Please give these values clear, consistent names that say what they mean. Drawing behaviour must not change at all.

The routine reads pointsOffset[inActiveGraphAreaNum] and keeps its X and Y in pon1X and por1Y. It then converts the horizontal and vertical values of point1 and point2 into control-space pixels with GraphPlotterCommon.GetCoordinateFromValue, scaling each by plotterSettings.AdditionalFactor. It subtracts those two locals so the pixels land on the buffer's bitmap, and passes the result to Graphs[inActiveGraphAreaNum].DrawLine. The comment already states the meaning: the returned pixel is in control coordinates, and the buffer's origin is being removed. The names don't carry that meaning. It is unclear why they look the way they do, and "pon" and "por" differ for no visible reason, which invites someone to hunt for a distinction that isn't there.

I'll rename them bufferOriginX and bufferOriginY. That matches the wording of the existing comment, so the comment and the code support each other. I thought about inlining pointsOffset[inActiveGraphAreaNum].X and .Y at the four uses. That would repeat the indexed lookup and make already long lines even longer. A named local is clearer and does the lookup once. I'll also keep the comment, because it explains why the subtraction is needed, which the new name alone does not.

This is a pure rename inside one method. The values, the order of evaluation and the arithmetic stay exactly as they are, so there are no edge cases to handle. The locals are method-scoped, so nothing else in the file should refer to them. I'll still do a quick search to make sure no other method uses the same odd names that should be updated for consistency. The rename doesn't really need a new test. If a drawing test exists, it should still pass: line endpoints on the bitmap equal the control-space coordinates minus the buffer's offset, including when that offset is non-zero.